The engine tests set the process-wide ZENLEDOR_SERVER_DATA variable only when it is unset, and they point it at the shared system temp folder. Each test also leaves its own temp root directory on disk. The result is tests that depend on run order, can interfere with each other, and leave files behind. Each test should get its own isolated server-data location, and the test should clean up after itself.

Right now the DPEngineTests test makes a fresh root under the temp path and sets ZENLEDOR_ROOT to it. It sets ZENLEDOR_SERVER_DATA only if that variable is null, and then to Path.GetTempPath() itself. So whichever test runs first decides the server-data location for the rest of the process, and that location is the shared temp folder. The root directory is never deleted. Environment variables are process-global, and xUnit runs test classes in parallel. Any other class that touches the same variables can race with this one.

I'll use the ServerDataFolder helper. It is probably already used elsewhere, but I still need to confirm that it sets and restores ZENLEDOR_SERVER_DATA. The class creates it per instance, disposes it through IDisposable, and is placed in the ServerDataCollection so it does not run in parallel with other classes that touch the variable. This is cleaner than adding more conditional environment setting inline. I'll also delete the root in the finally block after DeActivate and DeInit, so that engine file handles are probably released first. The assertion that the number of recorded writes equals block.Cycles stays as it is.